In feeding mode, tapping empty scene space that has no collider throws an exception, probably logged as a NullReferenceException, instead of doing nothing. Such a tap should drop no food and log no error. The Resume button should also play its tap sound, and tests should check both.

Right now `TouchManager` does its raycast in `FixedUpdate`. In room mode it reads `hitInfo.transform.gameObject` without checking that the ray hit anything, so a tap on empty space throws. `FeedingManager` then reads `touchedObject.name` with no null check. I'll make a missing hit leave `touchedObject` null, and make the desktop drop condition check for null before comparing to "Floor". I'm also moving the work to `Update`. Per-frame input read in `FixedUpdate` can be missed or read twice, which probably explains unreliable taps, including on UI buttons.

In the food menu, `curFoodList[findFoodIndex(curFood)]` throws on a -1 index. I'll clamp that index so an unknown `curFood` falls back to the first entry. The test taps (0, -30) right after Feed opens. It asserts that `Play.Log` has no "Exception" entry and that nothing tagged Food exists. For Resume, I'll clear the log, click, and expect "♪ sound: Button Tap".